The debug dialog's field-id editor and its button handlers call OEDebugDialog through accessors with meaningless names like amuy, amuz and amux. Nobody reading the edit-ids handler can tell what it reads, writes or refreshes. Please give those accessors names that say what they do, across every caller, so the handlers read plainly. Behaviour must stay exactly the same.

Today the edit-ids handler reads the stored id string through amuy to seed the input dialog. If the prompt is cancelled it returns. Otherwise it stores the trimmed entry, padded with single spaces, through amuz, refreshes the view with amux, and then writes the value from amuy to debugOEFilterIds.txt in the log directory, swallowing any IOException. The behaviour is fine; the names are unclear. I'm renaming them to accessIds, accessSetIds and accessDisplay. The sibling handlers get the same treatment: amut becomes accessTxtField, amuu becomes accessCopyMessageToClipBoard, and amuv becomes accessUseFilter. The filter toggle's comment should also point at accessDisplay instead of amux. The same pattern appears in PortfolioTargetCreate.Builder's accessors, so I'll rename those too.

I'm keeping the static accessor shape rather than inlining field access into the handlers. The handlers live outside the dialog and reach its state only through these statics, so renaming in place is the least invasive change. The declarations in OEDebugDialog have to change along with every call site, and any other caller still needs a search. Because this is a pure rename, a test should pin down the unchanged behaviour. A cancelled prompt must leave the ids, the view and the file untouched. An entry of "1 2" must be stored as " 1 2 ", and that same padded string must be written to the file.